When a points reward coupon opens a category such as "Any Drink", the items listed in the reward menu never show as unavailable, even when the store has marked them unavailable. A customer could pick an item like Fresh Lemonade with their points and then fail to get it. Items in a reward category should be flagged "Not available" exactly as they are on the regular menu.

In PointMenuItemCustomizationComponent, when a reward coupon points to a category, pointCouponCategoryItems is built by filtering MenuModel.MenuItems.Item on ParentId matching Item1MenuCategoryId, and then pointCouponMenuComponent.Show() runs. No step sets NotAvailable on those items, so the reward menu displays them all as orderable. The component already takes a NotAvailableMenuItems parameter, so I don't need a new service call inside the component. I can set NotAvailable on each filtered item by checking whether its MenuItemId is in NotAvailableMenuItems.Item. The list or its Item collection may be null, so I use null-conditional access and fall back to false. That keeps every item available when nothing is supplied, rather than throwing. One catch: the flag is written onto the shared menu item objects. I should probably check that it is the same flag the main menu sets, so the two views stay consistent.

The test helper that renders the popup does not pass NotAvailableMenuItems today, so I need to fetch it from IMenuService.NotAvailableMenuItems() and pass it in. Otherwise the new code has nothing to check against. The test should click the "Any Drink" card's link and then wait until a product box's text contains "Fresh LemonadeNot available". That checks both that the flag is set and that the reward menu renders it.